In the copy procedure, when a SOURCE or DESTINATION directory doesn't exist and the script names a library (LIBRAIRIE) instead, the code has to look that library up in the general configuration's Libs table. The unqualified CONFIG reference there doesn't resolve to that configuration object, so the fallback can't be relied on. It should point unambiguously at the configured library paths.

Right now, if SourceDirectory doesn't exist, the procedure reads the LIBRAIRIE argument and replaces it with CONFIG.GENERAL.Libs.Item(...). The destination branch does the same and then falls back to the PATH argument. The bare name CONFIG is the problem. Other files in this project are moving to explicit qualification: NettoyeCode and ReplaceChaine through MyCodeFonctions, and ClasseJOIN through Selrazo.Data.Procedures. That suggests unqualified names stop resolving, or resolve ambiguously, once the namespaces are reorganised. I'll spell out the full path, Global.SELRAZO.Config.Déclarations.CONFIG. Adding an Imports would also work, but it could pull in other ambiguous names across the whole file, so I'd rather keep the fix local to the two lookups.

The "doesn't exist" checks, the error log text and the GoTo Fin stay as they are. GetString is called here with no argument. That only compiles if its Defaut parameter is optional, and in the shared argument class it becomes Optional with a default of "". A test should map a library name in Libs to a real directory and confirm that both source and destination resolve to it. A second test should cover an unknown library name. Libs.Item may throw or return nothing in that case, which still needs a look.